In the region version screen, the code that reads the current and the imported version stamps stores the region data-access service in a local named `_IDALRegion`. That reads like a private field or an interface name. It also constructs a `ModelRegionInfo` that is thrown away straight after. Tidy this so the code is clearer to maintain, with no change in behaviour.

Right now the method resolves `DataAccess.Region.IDALRegion` through `DALResolver.Instance.Resolve` and keeps it in a local called `_IDALRegion`. The underscore prefix plus the interface-style name make a reader think it is a class field. It then creates `new ModelRegionInfo()` for `mri`, but the first `Select` call replaces that value at once. The `RegionImportSelect` call later replaces it again. The empty instance is never read, so it only hints at a default that does not exist.

I'll rename the local to `regionDal` and update the two calls that use it. I'll declare `mri` without an initializer. Every path assigns it before the `mri != null` checks read it, so the compiler's definite-assignment rules still hold. Behaviour stays the same: the same service and the same calls, with the same arguments ("regioninfo" and "regionimport" with `targetDatabase`). A null result still leaves `txt_CrrentTime` or `txt_UpTime` as it was. `txt_CrrentTime` is misspelled, but it is probably a designer control name, so I leave it alone. No other file needs changing. A test would only need to confirm that both labels still show the "date(Vn)" format, and that they stay untouched when the service returns null.